When a user likes a question they have never liked before and then taps again, the second tap does not update the like they just made; it probably creates another record. The app should keep one like record per user per question. Separately, old content in the Q&A area can stay on screen once the question list is shown.

The like handler sends qnaList[classIdInt].likeId to UpdateQnALikeAsync. That value is only set in getQuetionLikes, so for a user with no record it stays "" for the whole session. The Android manager's branch that builds and saves a new record never reports the new ObjectId back. Every later tap therefore looks like a first like. I'll have the manager write qna.ObjectId into qnaLikeUpdate.likeId after SaveAsync. On "Success" the page copies qnaLikeData.likeId back into the list item. I prefer this to calling getQuetionLikes after each tap, which would cost a full reload per tap. On failure the stored id is left as it was. I'll also update the stale comment.

Before qnaListView is made visible, I'll clear stackQnaView.Children so earlier content, probably an empty-state message, does not linger.

A test should like, then unlike, with no prior record. It should check that the second call carries the id saved by the first call, and that only one record exists.